The login views store the result of `RequisitionManager.postReq()` in one `JObject` and then copy it straight into a second variable before using it. This extra alias adds noise and no value. The result should be held and read under a single, clearly typed variable.

In the update check, `requisicao.postReq()` is awaited into `requisicaoRetornoObj`, which is then copied into `var parsedReturn`. Only `parsedReturn` is read afterward, for the `needUpdate` flag. The name suggests a parse step that does not happen; it is just a second reference to the same object. User creation does the same with `jresult` and `json`. I'll await straight into a `JObject` named for what the rest of the method reads, `parsedReturn` here and `json` there, so nothing downstream changes.

Declaring it as `JObject` rather than `var` makes the type obvious at the call site. Behavior is identical because the object is the same reference. A null or missing key acts exactly as before, since no check is added or removed. I should grep the other views for the same two-step pattern around `postReq()` and tidy those too. No new test is needed beyond confirming that the update prompt and the user-creation success path still read their fields.